In the key-pair detection for a single selected key, the local list of secret keys is named `keys2`. The name says nothing about what it holds and sits awkwardly beside `m_keys`. Readers should be able to tell at a glance that this list holds the secret keys found for the key's best key id.

When exactly one key is present, the code asks `GnuPGKeyList.Instance().SecretKeys` for secret keys matching `m_keys[0].BestKeyId` with encrypting or signing usage, passing `false` as the last argument. If the result is non-null and non-empty, it sets `IsKeyPair`. It then formats the form title from `m_formTitlePattern`, the warning caption, and the key's `SpacedLongKey`. The only problem is the name `keys2`, which suggests a second copy of `m_keys` rather than a lookup result.

I'm renaming it to `secretKeys`, after the method that fills it. The null check, the count check, the usage flags and the call arguments stay exactly as they are, so behavior doesn't change. The variable is declared and used only inside this block, so no other references need updating. Existing tests of key-pair detection should still pass, and no new test is needed.